Two level bugs need fixing. In level 2, killing greens quickly leaves fewer than 15 speedy ships by the 70th green, and then no more spawn, so the ghost boss never appears. In level 10, the ghost's death goes to scene 2 or scene 14 depending on which path runs first. It should always go to scene 2.

In gameBrain2Script the speedy-ship spawn sits inside the block that handles green spawns, so it only runs while greens are still coming. The boss needs both 55 green and 15 speedy spawns. If the player kills greens fast, green spawning ends at 70 with speedyDown below 15, and the boss condition can never be met. I'll move the speedy spawn out of that block, keeping its `greantimeLoop % 5` and `speedyShipTimer` gating, so speedies keep spawning until the ghost arrives. The existing stop flag should still keep the boss to one, though that needs a look. The test extends the quick-kill scenario by shooting 75 greens and asserting exactly one ghostLevel.

In level10Script, Update loads scene 14 at zero health, but the collision hit loads scene 2. The old test accepted either. I'll make Update load 2 as well, drop the comment about the mismatch, and tighten the test so Kill must return 2.